The radius query that re-seats structures works, but its local names say the wrong things. The margin-widened radius is called a "query" radius. Its ref-bound copy has a "2" suffix that reads like "squared", right next to an actual squared value. The horizontal offsets from the centre are named as if they were search coordinates. Anyone reading or changing the distance test can easily mix these up. I want the names to describe what each value is, with no change in behaviour.

Right now the method adds Plugin.StructureRadiusMargin to radius and stores the result in queryRadius. It copies that into queryRadius2 so the value can be bound by ref for FindStructuresInRange. It then squares queryRadius into searchRadiusSq. Inside the loop, searchX and searchZ hold each structure's offset from center, and their squared sum is tested against searchRadiusSq. The logic is fine. The trouble is that the names disagree: the widened radius is "query" but its square is "search", and "queryRadius2" looks like a second squared value. I'll call the widened value searchRadius, which matches searchRadiusSq. The name queryRadius then goes to the ref-bindable copy actually passed to the query. The offsets become dx and dz, which the existing comment about "dx 3, dz 4" already uses.

I could drop the copy and pass searchRadius by ref directly. I'm keeping it because the comment explains why it exists: it keeps center and the widened radius unchanged whatever the ref call does with its arguments. Passing the original by ref would undo that. The comparison stays strict ">", so a structure exactly on the widened radius is still kept.

Nothing outside this method depends on these locals. The same naming pass tidies the road patch (layout becomes footprint), the boulder grouping (decisionName becomes groupName), and drops a redundant double cast in Footprint. A test should pin down that results do not change. That means checking inclusion right at the boundary (a radius of 4 plus a margin of 1 compared as 25), exclusion just beyond it, and that center is not altered by the ref call.